The UI tests can confirm that the app connects and reads sensor data from the simulated brake unit. They cannot confirm that the actuator buttons, such as lamp, valves, reset and brake test, actually reach the unit. The tests need to check what the unit received. One such check is that "Lampada Auto" hands the lamp back to automatic control instead of forcing it on.

BrakeUnit starts the simulator process with standard output redirected. It reads one line, probably the startup or port announcement, and after that nobody reads the output. So the tests have no view of what the unit received, and if the output keeps filling up unread it could eventually block the simulator. I start a background thread that drains standard output into a list guarded by a lock. I add Saw(change, ms) on top of it, which uses App.Wait so the form's message loop keeps running while the test waits for the expected event line.

I want the matching to be exact-line Contains rather than a substring search, because "valve 10" and "write C0 01 00" must not pick up near-misses. The thread is marked as background so Dispose and process exit don't hang. The new tests pin down lamp on/off/auto, both valves, reset, and the brake sequence, with a longer wait for the release. The form sends setLampOn for the auto button, so the form has to call setLampAuto when n == 1.